The tree-building and catalog-reading code across the UI and the persisted-list extension is tied to OleDb's concrete reader type. Because of that, the data helper cannot hand back a reader from any other ADO.NET provider without breaking every caller. Callers should accept any provider's reader, so the data source can change without touching the UI code.

Right now this form pulls a reader from getMachineReader(xinghao), stores it as an OleDbDataReader, and passes it into addToParentNode and setSmartDownList. Those two methods only call Read() and index the row by position or by column name, and none of that needs anything specific to OleDb. The same pattern repeats in several other forms and in the persisted-list extension, where locals of type OleDbDataReader hold the OleDbDataReader property of an OleDbData wrapper. As long as every consumer names the concrete type, the wrapper can never return anything else.

I'm widening each of these to System.Data.Common.DbDataReader. That base class still exposes Read() and the indexers these methods use, so nothing in the method bodies should have to change. I'm writing out the fully qualified name rather than adding a using, so each edit stays local. I considered IDataReader, but DbDataReader fits better as the common base that the wrapper's property can return. I'm keeping the wrapper's property name, OleDbDataReader, so callers don't have to be touched twice. I'll need to check that property's declared type, and also whether any caller relies on OleDb-only members. A test should build the tree from a DbDataReader that isn't OleDb and confirm the nodes and lessons come out the same.